Changing a calendar's password does not mark the calendar as disconnected, so the next sync can keep using a session opened with the old credentials. An error from an earlier failed connect also carries over into later attempts, even after a retry. Separately, the duplicate log-level names (Info, Debug, Verbose, None) are being retired, and this code still uses Info.

Today the Password setter stores the new value and clears PasswordText, but it leaves Connected alone. Anything that checks Connected before syncing therefore probably skips reconnecting, and the new password is never tried until something else resets the flag. I reset Connected to false in the setter so a fresh Connect is forced. Setting the same password again also drops the connection, which is a harmless reconnect. If XML loading goes through this setter, it probably happens before any connection exists, so it does no harm. Connect never clears connectEx when it starts. An exception stored by an earlier attempt probably survives a later successful one and keeps being reported as the calendar's error, so I set it to null at the top of Connect.

The LogLevel enum is losing its aliases. Debug and Info both equal Information, and that makes level filtering misleading. Once they are gone, the LogLevel.Info calls in Save no longer compile, so they become LogLevel.Information, with the same value and the same output. Keeping the aliases would spare these edits, but every caller would still see two names for one level. A test should check that setting Password leaves Connected false, and that after a failed Connect, a successful one leaves no stored error.